The fee adjustment (费用项调整) form cannot be built: its logic expects section filters, a mismatch option, several settings switches, a remark column, a "显示全部" toolbar button, a status indicator and a message-box switch, and the form never declares or creates any of them. The form should build and open with four section filters (清单, 定额, 总价措施费, 其他费) on its second toolbar, all ticked so nothing is hidden at first. Next to them there should be a "显示全部" button that does the same as the existing show-all toggle, and a "正在计算..." indicator that stays hidden until a calculation runs.

The form's designer part declares the toolbar buttons, separators, the calculation timer and the 定额核对 tab page. The fields the form's logic reads are missing: the section checkboxes, the mismatch radio button, the qbCheckBox settings switches, a remark tree column, a show-all button, a status button and a flag for message boxes. So the form does not compile. The logic probably decides from these which sections to compare and how strictly to match. I still need to check how each one is used before I settle on its defaults.

I am declaring all of them as fields beside the existing controls and creating them in InitializeComponent with object initialisers. Each gets a Name, so anything that looks a control up by name still finds it. Another option is a new panel that lays out all of these controls. That would change what the form looks like, and the logic only needs the four section filters and the two buttons to be visible. So only those go into toolStrip2. It already holds the check-all and uncheck-all buttons and ends with toolStripSeparator2, and the filters belong after that separator. A WinForms CheckBox cannot sit in a ToolStrip directly, so each one goes in through a ToolStripControlHost with its own host name. I give the boxes a transparent background and AutoSize so they sit on the strip like the other items.

Defaults matter more than placement. All four section boxes start ticked, so a fresh form compares every section and hides nothing. rbtnMissMatch, labelled 不严格匹配, is never placed anywhere and keeps the RadioButton default of unchecked. That should leave matching strict. The five qbCheckBox switches are also not placed and start unchecked. dataGridControl1 is only a named Panel, and colHDRemark80 (field Remark, caption 备注) is created but not added to any tree here. Whether either one needs a parent still has to be checked. The name dataGridControl1 is unclear for a plain panel, but the logic refers to it by that name, so it stays. ShowInf defaults to true, so a failed load of the check file is still reported in a message box.

The new toolStripBtnExceptAdjusted ("显示全部") is wired to the existing toolStripChkShowAll_Click handler. That way it drives the same ShowAll state as the existing toggle and does not start a second copy of that logic. toolStripBtnStatus ("正在计算...") starts with Visible false. It should appear only while the project is being recalculated, which is probably tied to timerCalcProject.

Other files have to change too. The form calls a message-box and status-line helper and a shared set of column names, colours and tips. It also needs a wait-cursor wrapper, a yes/no difference enum and a debug logger. Those come as small classes in the same namespace. The button images come from a resources class that returns no bitmaps. So the check-all, uncheck-all, import, OK and cancel buttons show only their text, and that is acceptable for now.

A test should create the form and confirm that toolStrip2 holds, after toolStripSeparator2, the four hosts in order (清单, 定额, 总价措施费, 其他费), then the show-all button, then the status button. It should check that all four section boxes are ticked and that rbtnMissMatch and the qbCheckBox switches are unchecked. It should also check that the status button is hidden and that clicking "显示全部" flips ShowAll the same way as the existing toggle does.